The message-file code in this utility class builds the same empty message table in three places, each time with the "ERROR", "English" and "VietNam" columns, whenever msg.xml has no tbMsg table. The three copies can drift apart, and then one code path reads or writes a table shaped differently from the others. The table's shape should be defined once, so every path that reads or updates msg.xml always agrees on it.

Three methods that work on msgFile (one of them is ReadMessage) read it into a DataSet and look up ds.Tables[tbname]. When that lookup returns null, each builds a new DataTable named tbname with the columns "ERROR", "English" and "VietNam". Two of them then add it to the DataSet. The third only assigns it to tb and uses it without attaching it. The column names are plain strings repeated three times. If one copy is renamed or gains a column, it silently diverges, and rows written by one path no longer match what another path reads. I am moving construction into one private static helper, NewMessageTable, that returns the fresh table. The callers keep their own choice of whether to call ds.Tables.Add, because that difference is real and belongs to the caller. A shared helper that also attached the table to a DataSet would change the third method's behaviour.

Behaviour should stay identical. The table name still comes from tbname, the column order is unchanged, and the IOException handling around ReadXml is left alone. In the third method the braces go away because only one statement remains. A useful test points msgFile at an XML file with no tbMsg table and checks that each path yields a table named tbMsg with exactly those three columns in that order. It should also confirm that only the two adding paths attach it to the DataSet.